When an existing service post is loaded, its bill date is not read from the database. The description, VAT text and VAT percent are loaded, but the date is not, so whatever depends on it shows nothing or a stale value. The stored bill date should be loaded together with the other post fields.

Today the query behind cmdReadServicePost selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus searchString. In the branch where a row is read, only VatText, VatPercent and Description are copied into the temporary fields. There is a temporaryServicePostDate field, but this read never sets it, because BillDate is neither selected nor read from the reader. I will add ServicePost.BillDate to the column list and assign readServicePost["BillDate"].ToString() to temporaryServicePostDate next to the other assignments. That follows the existing pattern, so I am not writing a separate query.

Edge cases: if BillDate is NULL, ToString() on DBNull gives an empty string, which probably matches how the other text fields behave. The string comes from the server's date formatting, so anything that parses it back probably needs a look for culture issues. I should also check whether the else branch resets temporaryServicePostDate along with the other fields. A test should load a post with a known BillDate and confirm the value appears in temporaryServicePostDate.